The F6 Friends section of the server-response dispatcher in NetWorld is empty. Replies to Friend commands, and to the private-chat request made from a player's option box, are received and then dropped. The friend list, incoming requests and recommendations never fill the friend screen. Adding, accepting or deleting a friend leaves the list stale. The option box never appears. Visiting a friend and comparing heroes show nothing, and "private chat" from the option box does not open a conversation. Each of these replies should update the matching screen, the same way the Legion replies already feed their hall.

Right now the switch in NetWorld has an F6 Friends comment with no cases after it, so every Friend.* reply goes unhandled, and so does Chat.getPrivateChatInfo. The UI side already has what it needs: ui.friendUI with its list setters, ui.visitUI, ui.visitCompareUI, and ui.Friend_to_Chat. What is missing is the routing. I am following the Legion block's approach and assuming the command itself opens the friend screen first, except for visit, compare, the option box and add-friend. Because of that, the list replies call ui.friendUI directly. Each list reply sets its own list and then calls UpdateShowList. Friend.getFriendList also refreshes the header data, but only when friendCount is present.

Add, the two batch operations and delete do not return a list. For these I re-request the current list through RereshList rather than editing local state. That keeps the server as the source of truth. I guard this with a null check because add-friend can be sent while the friend screen is closed.

The option box needs a parent and a target player that were saved before the request. It reads ui.OptionBoxSaveData and creates the box unique under that parent from OptionBoxPath. isFriend then picks IS_FRIEND or NOT_FRIEND. If nothing was saved or creation fails, I do nothing.

For private chat, I build a sender from the reply in a small partial helper, GetChatSender, and pass it to Friend_to_Chat with null as the second argument. The key names in that reply still need to be checked against the server.

Tests should cover: each list reply fills the right list and refreshes; friendCount only changes the header when present; mutation replies are harmless with the screen closed; the option box type follows isFriend; and private chat opens addressed to the right userId.